The Windows service can hit a null reference when it is stopped before the listener thread has created its listener. Errors in the listening loop are also swallowed silently, so the service keeps appearing to run without serving anything. Stopping must always work, and unexpected listener failures must be recorded and stop the service.

OnStop currently clears keepServiceRunning and calls this.listener.Close() unconditionally. The listener is created on the listener thread in StartListener, so a stop that arrives before that thread gets far enough dereferences null. I guard the Close with a null check. StartListener's loop also calls OnStop directly when it exits. That skips the normal service stop path, so I call Stop() there instead, and the service controller then runs OnStop itself.

The empty catch in StartListener hides every failure. Closing the listener from OnStop probably makes the blocking wait throw, and that case is expected. I tell the two apart with keepServiceRunning: if it is still true, the exception is a real fault, so I pass it to ErrorHandler.getInstance().handle and call Stop(). A test should cover three cases: a stop before the listener exists, a stop during the wait with nothing logged, and an injected listener fault that gets logged and stops the service.